When the plane in this level pitches nose down or nose up, it sinks or rises a full unit every frame. That ignores its own speed and makes the dive and climb far too steep. Its vertical motion should follow the plane's speed.

In the phase the test checks, the plane's nose is down at 27 degrees and it keeps its z. Each frame it drops exactly one unit in y. In the climb at 333 degrees it gains exactly one unit. That fixed step is probably hard-coded in the plane's movement, separate from whatever drives its forward motion. So the vertical rate never reflects how fast the plane is meant to fly. I want the sink and the climb to use the plane's speed, the same way its other movement probably does, not a literal constant. With the speed the test setup gives, that comes to 0.2 a frame.

Both directions need the same scaling so the dive and climb stay symmetric. The test expects the plane back in the return lane at its start height by 22.7 s. A slower vertical rate changes how far it travels in each phase, so I still need to check that it returns to that height. I also need to check that nothing else relied on the one-unit step. The test should pin x at 0 and z unchanged. It should check a 0.2 drop at 27 degrees and a 0.2 rise at 333 degrees.